Calling Rules.Local2Principal currently has no effect on the caller. It rotates the moments at the stations into principal axes, but it takes everything by value, so the caller's My and Mz values stay in local axes. The caller should receive the converted moments back.

Right now Local2Principal takes My0 through Mymax and Mz0 through Mzmax as plain Double parameters. Its own doc comment says the results stay inside the method. The call site passes My0, My1, My025, My05, My075, MyMax and the matching Mz values, then keeps using them as if they had been rotated. They are still in local axes, so whatever reads them afterwards is working with the wrong values. I considered returning a new set of values, but that would mean a new type, and the method already returns a bool. Making the twelve moment parameters ref fits the existing shape better. theta stays by value because it is only an input.

The call site has to say ref for each of the twelve arguments. Any other callers of Local2Principal need the same change, and that still needs checking. The body probably has to assign back to the parameters it rotates, so I need to confirm that. A test should give known local moments and a nonzero theta, then check that the caller's variables, including MyMax and MzMax, hold the rotated values afterwards.